The explore-team test checks starting a search and viewing the reports, but not what happens on returning to the home screen. A started search's state should be queried there, and a search that ended with a reward should show its result box. Cover this so the flow stays tested.

ExploreTeamSearch currently taps the explore team's first entry to start a search (8/11), dismisses the reply box, then opens reports (8/14). It asserts the report text "Kim's team lost to your search team (12 points)". The test stops there, so the return to the home screen, where the client should ask the started search's state with 8/15, has no coverage.

I extend the same test rather than adding a new one, because the state request depends on a search having been started earlier in this flow. First I assert c.Sent(8, 15) is still empty while on the report screen. That pins the request to the moment the home is shown again, not to the reports visit. Then I call Back(c) and wait until the UI_MsgBox dump contains "came back with 30 points". I tap its Right button and wait for GData.mIsShowHint to be false, so the box is known to be dismissed, not just hidden. I probably need to check that the fake server answers 8/15 with an ended-with-reward state.